In the payment-term distribution test in PelvaNix.Tests, the local helper that builds share payment terms has a redundant explicit cast in its conditional for the forecast amount. It clutters an already long line, and it reads as if the cast were needed when the language works out the type on its own. The helper should be tidied so that the conditional relies on the target type. The objects it builds, and so what the test checks, must stay exactly the same.

The local function Share builds a PaymentTerm whose PaymentTermDetail gets CERT_FORECAST_AMOUNT from a conditional. When dForecast has a value it uses dAmount, and otherwise it uses null, written today with an explicit cast to a nullable decimal. That cast was once needed because a conditional with a decimal on one side and bare null on the other had no common type. With target-typed conditionals in newer C# versions, the type comes from the property being assigned, probably a nullable decimal since it takes null. So the cast is only noise, and analyzers or IDE hints likely flag it.

I'll drop the cast and leave the plain null. The result is the same: a nullable decimal holding dAmount when a forecast date is given, and null when it is not. The other option would be to make dAmount nullable, but that changes the helper's signature for no gain. I'd rather keep the edit to this one expression.

One edge case to think about is the project's language version. Target typing needs C# 9 or later, so I still need to confirm the test project's LangVersion or target framework allows it, or the build will break. Nothing else in the test depends on this expression. The calls to Share(1, 4, 100) and Share(2, 5, 200) pass no forecast, so they still produce a null forecast amount. The existing assertions on Terms() and Shares() should pass unchanged, and that is the check that the cleanup kept behavior the same.